The colour setters on the arc seek bar (back bar, progress bar, the start/end gradient and the offline progress bar) unpack a uint colour into bytes whose variable names do not match the channel each byte ends up in. The byte named blue is passed as red, and the one named red is passed as blue. The documented layout, with alpha in the top byte followed by red, green and blue, already comes out on screen, but the code reads as if red and blue were swapped. That invites a "fix" that would break every colour. Please make the code say what it does, with no visible change in colours.

Each setter takes a uint and splits it with division and modulo. The top byte goes to `ColorByteA`. Byte 2 goes to a variable called `ColorByteB`, byte 1 to `ColorByteG`, and byte 0 to `ColorByteR`. The call is then `UIColor.FromRGBA(ColorByteB, ColorByteG, ColorByteR, ColorByteA)`. Because of where each variable sits in that call, byte 2 lands in red and byte 0 lands in blue. That matches the layout the comment above the back bar colour describes. So the rendered colour is right, and only the names are wrong. The names and the argument order are each swapped once, and the two swaps cancel.

The risk is to maintainers. Anyone reading `ColorByteR = value % 256` thinks the low byte is red. A reviewer who sees `FromRGBA(ColorByteB, …)` thinks red and blue are crossed. Either reading could prompt a one-sided edit: renaming the variables without reordering the call, or the reverse. That edit would swap red and blue for every caller. The two-colour `SetProgressBarColors` repeats the same pattern with `ColorByteB2` and `ColorByteR2`, so it has the same trap twice.

I'll fix it by correcting both sides at once. The byte taken from `value / 256 / 256 % 256` becomes `ColorByteR`, and the byte from `value % 256` becomes `ColorByteB`. The arguments are passed in plain R, G, B, A order. The arithmetic on each line stays as it is, so every channel still receives the same byte. The code also suggests a shared helper that turns a uint into a UIColor, since this block is copied into every setter. That would be a bigger refactor that touches many call sites. Here I only want the names to be honest, without changing structure. A helper can come later, once the pattern reads correctly everywhere.

The edge cases carry over unchanged because the expressions are the same. A value with a zero top byte still gives alpha 0, fully transparent, as the comment says. The inputs are uint, so the divisions are unsigned and `% 256` keeps each result in byte range before the cast. Greyscale values, where red equals blue, never showed the problem and still look the same. The only real hazard is a partial edit in which one setter has its names fixed but not its argument order. So I need to check every setter, including the offline bar and both halves of the gradient.

The same mislabelling exists in the sibling controls, and they should be corrected together so the convention is uniform. The wave seek bar uses the identical `ColorByte*` pattern for its gradient, progress text, offline bar and thumb colours. The arc scale seek bar, the curtain seek bar and the loading view's background use a different scramble: `itemA` holds byte 2, `itemR` holds byte 3, and the call is `FromRGBA(itemA, itemB, itemG, itemR)`. That scramble also produces the correct colour, and it gets the same treatment. Other controls probably copy this block too, so they still need a look.

A test should pin the behaviour rather than the names. Feeding 0xFF112233 through each setter should give a UIColor with red 0x11, green 0x22, blue 0x33 and full alpha. A value such as 0x80FF0000 should give pure red at alpha 0x80. Asserting the same components before and after the rename shows that nothing visible moved. That test would also catch any later edit that swaps only one side.